The popup view models in PriraLix.MobileErp, including this date picker popup, build their OK, Cancel, Title and Search button commands with an unqualified `Command`, and that name probably no longer resolves to a single type. The popups need to compile again and keep returning the same results on every button.

Right now each button property in this date popup builds a fresh command from a lambda. OK returns CurrentValue, Cancel returns null, the title button clears to an empty string, and Search returns DateTime.Now. The code writes these as a bare `new Command(...)` and depends on the using directives to pick Xamarin.Forms. My guess is that another type called `Command` is now visible in this namespace, so the bare name is ambiguous and the compiler rejects it. That still needs a look to confirm.

I could add a `using Command = Xamarin.Forms.Command;` alias to each file, or rename the clashing type. Renaming reaches beyond these popups. An alias hides the choice at the top of the file. So I'll write `Xamarin.Forms.Command` in full at every construction site. It is explicit and local, and it changes no behaviour. Every popup view model that builds a command the same way needs the same edit: the entry, message, filter, menu, feedback, image and base popup classes. The filter popup also has to move to `PopupPosition.TopRight` and `TopLeft`. The main check is a clean build. A useful test runs each command on this popup and asserts the results: CurrentValue for OK, null for Cancel, an empty string for the title button, and a current timestamp for Search.